The falling-object measurement shows the wrong unit on its time readouts. The floating labels on each snapshot and the landing labels for the left and right drops say "米每毫秒" (metres per millisecond), but the numbers are elapsed times in seconds. Students reading the scene or the result table get a speed unit attached to a time. The labels should state seconds, with the same numbers, and the result table must still be able to read the landing time.

In `celiangzizuixialuodesudu`, each snapshot instantiated from `perp1` or `perp2` gets a `TextMesh` label of `Jitime` formatted with one decimal, followed by "米每毫秒". When a drop ends, `downLeftText` or `downRightText` is switched on and set to " : " plus `tmpt1` with two decimals and the same suffix. These values count time, so the suffix is simply wrong. I will keep the numbers and number formats as they are and change only the unit. The snapshot labels become a plain "s", which is compact in 3D text. The landing labels become "秒", matching the Chinese UI text around them.

Other code reads the landing text, so it needs checking. `phy_velverio_090` fills its table cell by trimming ' ', ':', '米', '每', '毫' and '秒' from `downLeftText.text`. A trailing "秒" is still trimmed, so that cell still gets the bare number. Only the comment describing the label format needs updating. The DemoA test, however, cuts the number out with `Substring(3, Length - 7)`, which assumes a four-character suffix. With a one-character suffix it has to become `Length - 4`. The test should match the whole label against " : ", a number and "秒", and still check that the parsed time falls in its 0.3–0.5 range.